In the replay code of HistoryItem, the local flag in FixedUpdate is named as if it tracks finished steps, but it actually means at least one step is still waiting. A comment has to warn readers of this. The loop variable in the JSON loader is also vaguely named. Please make both names say what they hold, with no change in behaviour.

In FixedUpdate, the boolean `somestepsaredone` starts as false. Inside the playing branch, it is set to true when a step is still waiting. Afterwards, if it is still false, the item sets `done` and logs that the replay is finished. So the name says the opposite of what the flag means, and the existing comment opens with "Despite its name" to make up for it. I want to rename it to `someStepsAreWaiting` and keep the comment, minus the apology. I am only renaming, not inverting the flag to something like "allStepsDone", because inverting would mean flipping the initial value, the assignment and the final check. That is more room for an error in logic that is easy to break.

In the loader, `list_json` is one step's JSON node from `json["steps"].Children`, so I'll call it `stepJson`, in camelCase like the rest of the file. Both variables are local, so nothing outside these methods changes. There is no new behaviour to test. Any existing replay test should still show that `done` only becomes true once no step is waiting, and that loading creates one step per JSON entry.